The Tables2 test harness always overwrites GAME_PERSISTENT_PATH, so a caller cannot point it at a chosen directory. A saved login left in persistent data makes the game log itself in at startup, which breaks the run. When startup fails, the assertion gives no hint of the reason.

Right now the Tables2Run constructor sets GAME_PERSISTENT_PATH to a fresh temp folder every time. That throws away any path the caller chose before running. It then asserts that Player.Started is true or that Player.Start() returned a non-empty string. If start fails, the assertion has no message, so the cause is lost. There is also a problem when the persistent directory is reused. If an Account.txt under Resources/TW/Lobby/Datas survives from an earlier session, the game probably logs in by itself at startup, and the script-driven flow expects to do the login itself.

My fix: set the temp path only when the variable is empty, so an explicit path is kept. Before starting, delete the saved account file under UnityEngine.Application.persistentDataPath, and add a short comment explaining why. Then call Player.Start() once, keep its result, and assert Player.Started with that result as the failure message. A test should check that a path the caller sets is kept, and that a stale Account.txt is gone before startup.